The startup code for the Faktury application no longer builds against the updated shared libraries. The registry-location and hash-return-type enums it uses have renamed members, so the /reset handling, the Restart routine and the stored-settings date check all reference names that no longer exist. We need this code to compile again and behave exactly as before: reset and restart should still act on the per-user registry area, and the stored date value should still be checked against its stored text.

Today the /reset branch calls VirtualRegistry.DeleteSubKeyTree with RegistryLocation.CurrentUser and FakturyRegPaths.RegPath. Restart builds a VirtualRegistry on the same location. The settings block writes ServerDateHash from GlobalHelper.HashString with HashReturnType.MD5 and later recomputes it the same way to compare. The other libraries are being updated at the same time, and these member names are probably gone: the per-user location is now RegistryLocation.LocalUser, and the text-returning hash option is HashReturnType.AsHexadecimalText.

The fix is a straight rename at each call site. I am not adding a compatibility alias in the enums or using different helpers, because the other projects are moving to the new names too. The write of ServerDateHash and the recomputed computedHash must use the same member. If only one changed, or if the two produced different text, the comparison with dateHash would fail on existing installations. I still need to confirm in the helper that AsHexadecimalText gives the same format as the old MD5 option, probably lowercase or uppercase hex. If it does not, values already saved in users' settings would no longer match.

I should also search the rest of the solution for leftover uses of CurrentUser and MD5 on these enums. Related files are already adapting to changed types, for example the enum-parsed TextAlignment in MainMenuManager. A test should pin down that HashString with the new option returns the same string as the old one for a fixed input. It should also check that /reset deletes RegPath under the per-user location.